The collision script uses confusing names: a bool field called `tag` shadows the component's own string `tag`, and the GamePlay object is held in a variable named `trafficManager`. Names should say what they hold, so the collision logic reads clearly.

In CollisionDetection, the collision-stay handler walks the contacts. It sets the private bool `tag` to true and breaks when `contact.thisCollider.tag` is "Collider", and sets it to false otherwise. It then uses that flag, together with `isCollided`, to latch or clear the collided state. The name is the trouble. MonoBehaviour already has a string `tag`, so the field hides it. It also sits next to `contact.thisCollider.tag` comparisons, which makes the loop hard to read, and the compiler probably warns about it. I'll rename the field to `touchesCollider`, which says what it records. I'll also rename the local `trafficManager` to `gamePlay`, because it comes from `FindGameObjectWithTag("GamePlay")`. The sibling scripts get the same rename, so the name matches everywhere.

This is a naming pass only. The conditions, the break, and the latch on `isCollided` all stay as they are. In this file the `gamePlay` local is still assigned but never used. I'm not changing that here, but it deserves a separate look. A test should show that entering, staying in, and leaving contact with a "Collider"-tagged collider still flips `isCollideEnter` and `isCollided` exactly as before.